The missing-fields form page no longer builds against the current list view widget. The sections' data source no longer seems to offer direct add and remove, and the reload call's named clear argument is no longer accepted. The page should build again and keep working exactly as it does now. Fields are still appended row by row, the signature pad is still swapped in place, and the list still reloads with or without clearing as it does today. Callers should also be able to open the page straight from its missing fields and conditional values, with its sections and buttons ready to use.

Today the page builds its form by calling Section.DataSource.Add and Remove directly. It adds the big and normal heading rows, each CustomField, the initial label row, and the signature notice that is swapped for a fresh PDrowPad when tapped. FooterSection.DataSource.Add puts the button grid in the footer. After each change it calls FormListView.ReloadListView(doClear: ...). With true it clears from inside Device.BeginInvokeOnMainThread in the check handlers and at the end of the reload path. With false it reloads after each field is appended, so rows appear as they are added. Those calls are what break. The data source on the section is probably now typed as a read-only sequence of ILorvaraListViewItem, and the reload parameter is probably no longer called doClear. I still need to check the widget's declarations to confirm both.

The smallest fix that keeps behaviour the same is to cast the data source to IList<ILorvaraListViewItem> at each call and pass the clear flag by position. I could instead keep a typed list field on the page and add to that. But every section's DataSource is set from outside in some paths, and a separate field could drift from what the section actually holds. Casting at the point of use keeps one source of truth. Passing the boolean by position does not depend on what the parameter is now called. The values stay the same: true where the list cleared before, false where it did not.

The cast only works if whatever is assigned to DataSource really is a list of that element type. The new constructor guarantees this for pages built through it, because it gives both sections a fresh List<ILorvaraListViewItem>. Any other place that creates these sections or assigns DataSource still needs a look. An array or a plain enumerable there would make the cast throw when the first row is added, or make Add fail on a fixed-size collection. The Remove(CustomField) in the signature handler still relies on the lambda capturing the variable, which now holds the notice row. Casting does not change that.

For the constructor, I am chaining to the parameterless one so InitializeComponent still runs first. It then sets MissingFields and ValoriCondizionaliCampi and creates Section and FooterSection, with the footer's SectionTitle empty. It also builds DismissButton and SubmitButton with white text and rounded corners of 8, one red (#D73232) and one green (#079b65). If the existing parameterless path or the XAML also assigns these, the later assignment wins. I should check the order so the styled buttons are not overwritten. The new pages elsewhere in the app probably open this form, which is why a ready-made constructor helps.

Other callers that used ReloadListView with the named argument, or touched DataSource.Add, are probably in the same state and need the same treatment. That is worth a search across the project rather than assuming this file is the only one.

A test should build the page through the new constructor with a couple of missing fields, including a required one and a heading. It should check that the section ends up with the expected rows in order and that the footer holds the button grid. Toggling a check field should update Vettore and trigger a clearing reload. Tapping the signature notice should leave exactly one signature row in the section, not two.